When I release some items and then release again on the same order page, the second release also sends the items from the first click. That happens because the prepared list keeps growing across clicks. Each release should send only the rows that are ticked at that moment.

Right now ReleaseItemsButton_OnClicked snapshots the checked rows of _orderModel.OrderDetailList with ToList and appends them to _preparedOrdersList. That list is only emptied in the back-navigation handler, after LoaderLayout is hidden. So a second click on the same page adds the new ticks on top of the old ones, and earlier items get released twice. The cleanest fix is to clear _preparedOrdersList at the top of the click handler so the list is rebuilt from the current ticks every time. I'm keeping the Clear on leaving the page, because the list can still hold leftovers when the user goes back. The comment there gets removed, since it no longer explains anything.

There is an edge case: a click with nothing ticked now sends an empty list rather than stale items. Related code elsewhere also resets its prepared list per order, and it copies the selection before unticking so that CheckedChanged can't change the list it is iterating. A test should cover two consecutive releases with different ticks and check that the second send holds only the second set.